The gift test that checks a throttled gift is resent to the same friend builds its own one-off fake backend by hand. The helpers for a backend that fails a request a set number of times, and for restarting the game on the same data, are reachable only from the start tests. They should be usable by every game test, so that failure cases are written the same way everywhere.

Today AThrottledGiftIsSentAgainToTheSameFriend wraps whatever GSServerStandIn.Handler is already set. It answers the first request whose JSON contains "SEND_GIFT" with a Throttled error and passes every other request through. StartFixture already has a Failing helper that does the same job. That helper first installs PlayerBackend, then matches on the request's eventKey, or on the type when there is no eventKey, and counts down `times`. Because it lives on StartFixture, GiftTests cannot reach it. So I am moving Failing, and Restart with its Fresh subclass, into GameTest and removing them from StartFixture. StartFixture keeps only the login-push handler, and its summary needs to say that now.

The gift test then becomes a single call: Failing("SEND_GIFT", 1, "{'error':'Throttled'}"). That builds the same error payload as before. Two things still need a look. First, the match now uses the event key and not a substring of the JSON, so I should confirm the gift request really carries eventKey SEND_GIFT. Second, Failing calls PlayerBackend itself, which probably matches what the test's backend was before. The test should still show that exactly one send is throttled and that the send is then retried.